In the store update check, the local variable holding the formatted version of the available update has an unclear name. It should be renamed to say plainly that it is the new version string, so the update prompt code reads easily. Behaviour must not change.

When the store reports updates, the code takes the first package's Id.Version and formats Major, Minor, Build and Revision into a dotted string called oStr. That string is put into the MessageBox text asking whether to install "Citadel" now. A Yes answer triggers RequestDownloadAndInstallStorePackageUpdatesAsync. The name oStr does not say what the string holds, and someone reading it could take it for an old or original version. Since the value is the version being offered, I am calling it newVersionStr.

This is a rename and nothing more. I keep the interpolated format, the message wording, the caption, the buttons and the Yes branch exactly as they are. The variable is used only in the interpolation just below where it is set, so those two places are the only ones that change. I am not adding any formatting helper, because the string is built only once here. No new test is needed beyond making sure it still builds and the prompt still shows the same text.